Several doc comments in the level-two game controller misdescribe the code. They get wrong which ticks play the clock sound and what stops the timer when the coins-for-video menu opens. There is also a stray line break before a semicolon. Fix them so readers are not misled.

The CountdownTimer summary says the clock sound plays on the ticks that leave 5 through 1. As I read the loop, the check is made against the value the tick starts from, not the value left after it. The count of five plays stays correct, so only the wording should change. The BuyCoins summary credits clearing startGame with ending the timer loop. What actually halts the running loop there is the StopAllCoroutines call, so the comment should name that. The matching level-three controller has the same kind of drift in its pause and coin-menu comments, and I'm correcting those alongside this file.

The odd "return string.Empty" followed by a lone semicolon on its own line compiles fine. It is just ugly, so I'm joining it. None of this alters behaviour, so there is nothing new for a test to pin. At most, an existing timer test would still expect five clock sounds and 00:00 repeating after zero.